The status window that follows a scan is updated from the scan's own thread: the progress bar, the status text, the final "All Done" summary and the match dialog are all touched from a thread other than the one that created the window. Windows Forms does not allow this, so the window can throw or behave erratically during a scan. Closing the window or the main form mid-scan also does not end the process, because the scan thread keeps it alive. Progress and results should display reliably, and closing the program should stop a running scan.

Right now `Run` builds a `ThreadStart` on `MyMP3Cleaner.Run` and starts it as an ordinary foreground thread. The scan then calls back into this form through `SetProgressRange`, `StepProgress`, `SetStatusInfo` and `SetDone`, and each of these writes straight to `pbProgress`, `tbStatus` or `btCancel`. The summary comment on `Run` even says so: all of these calls, and the match dialog, come from the scan thread. Windows Forms controls belong to the thread that created them, so every one of these writes is a cross-thread access. Separately, because the thread is not a background thread, a scan that is still running keeps the process alive after the user closes the window.

I want one small helper that takes a `MethodInvoker` and runs it on the form's thread. Each of the four callback methods wraps its existing body in that helper. I'll use `Invoke` rather than `BeginInvoke`. `Invoke` keeps the calls in order, so `SetDone` setting `Value` to `Maximum` can't be overtaken by a late `StepProgress`. It also lets the scan block on the match dialog and read back a result, which an asynchronous post wouldn't allow. When `InvokeRequired` is true, the helper re-enters itself through `Invoke`. `IsDisposed` is then checked on the form's own thread just before the call runs, because the form can close between the scan asking and the form's thread getting to it.

Blocking `Invoke` brings its own edge cases. If the window is closed first, `Invoke` throws `InvalidOperationException` because there is no handle left to marshal to. In that case the update should simply be dropped. A blocking call from a foreground thread could also wait on a message loop that is gone, so I'll set `IsBackground` on the scan thread and let it end with the program. The main form's comments in `Main` and at the point where it starts the thread that calls `s.Run` currently say that closing does not stop a scan. They need to say the opposite now. The match dialog is probably shown from the cleaner's code, so that call site still needs a look to make sure it goes through the new helper too.

A test should call all four methods from a worker thread and check three things: no cross-thread exception is raised, the progress maximum and value end where expected, and the status text matches. After `SetDone`, the bar should be full and the button should read "OK". It should also close the window mid-scan and confirm that later calls neither throw nor hang, and that the process exits once the main form closes while a scan is still running.